In the report setup, the lookups for "sSituacionEducativa" (group PTP_NIV_EDU_CULM_00) and the grade-obtained parameter (PTP_GRAD_OBTEN_00) reuse the same search and keep the earlier criteria. The result can then depend on how those criteria combine, which can give the wrong description or none. Each lookup should match only its own parameter group.

The code builds one vMatch and keeps adding FindClass criteria to vMatch.FindClasses. By the education-situation lookup, the collection already holds an earlier criterion, and that lookup adds "Nombre" = PTP_NIV_EDU_CULM_00 on top of it. The grade lookup then adds PTP_GRAD_OBTEN_00 as a third criterion. How several FindClass entries combine inside MemberMatch.Match still needs a look. If they are ANDed, two different "Nombre" values can never both match, so ParametroBuscar comes back empty. If they are ORed, FindAll can return rows from the wrong group, and the record picked afterwards may come from the previous group.

Building a fresh vMatch for each lookup would also work. Clearing FindClasses just before each Add is the smaller fix. It keeps the single instance the method already uses and makes each search depend only on its own group, whatever Match does with several entries. The existing comment that says the criteria accumulate has to be rewritten. Earlier lookups in the method that share vMatch probably need the same check. A test should seed parameters from several groups and confirm that each report parameter gets the description from its own group.